The achievement sync loop in MainMenu uses a local called `flag` to track whether any achievement came back at 100 and needs saving to the profile. The name says nothing about what it means. Give it a descriptive name without changing behaviour.

During achievement sync, MainMenu walks the `achievements` dictionary. For every entry whose value equals exactly 100, it sets a local bool and looks the achievement up through AchievementManager.instance.GetAchievement. If that lookup returns something, it marks the state as obtained. After the loop, AchievementManager.instance.SaveToProfile runs only if the bool is true. The bool is named `flag`, so a reader has to trace the loop to learn it means "at least one entry reached 100". I'm renaming it to `anyObtained` and leaving the logic alone.

One nuance the name should not hide: the bool is set before the null check on the achievement, so a save can happen even when no known achievement was actually marked. I'm not changing that here. The rename touches only the declaration, the assignment and the final `if`. No tests are needed beyond confirming the project still compiles and the save condition still behaves as before.